The test harness can't yet drive the app's scan socket the way a phone does. It can't send scans with values, giro scans or files wrapped in a transfer envelope. Tests could also write app data into the real user data directory. I want socket tests that send realistic phone payloads and stay isolated per run.

The App fixture creates a temp folder per test and points XDG_CONFIG_HOME into it, so settings stay isolated. XDG_DATA_HOME is left alone, though. Anything the app saves under the data home during a scan, probably a history or database, would land in the developer's real profile and leak between tests. I'll point it at a "data" subfolder of the same temp folder, which Dispose presumably cleans up with the rest. I still need to check that the app actually resolves data paths through that variable.

For payloads, the new socket tests need a FileTransfer XML with a given transfer type and optional name. Its ByteContent is either raw bytes or the UTF-8 XML of an object such as a TransferObject. I'll add a static helper that reuses Main.SerializeToXML on both levels rather than hand-building XML in each test, and that sets Size from the byte length. Tests should check that a SCANVALUES transfer is answered with the scan's GUID and listed correctly.